Junction and branch edit forms read a junction's design alerts through an accessor that is inconsistent with, or being replaced by, the design-alert-set concept. The saved IDs and the checked items in LST_DesignAlerts should come from the design alert set IDs. That way the checked state matches the alert sets the list is built from.

Today, when the Branch form loads a junction, it copies each entry of .DesignAlertID(I) into SaveDAIDs. Then, for entries whose DesignAlertVersion is at least 2, it looks that ID up in LST_DesignAlerts with Find_ListBox_ItemData_ListIndex and checks the matching row. The list is filled by DesignAlertMgr.FillDesignAlertCheckedList, and its ItemData probably holds design alert set IDs. The IDs I match against must come from the same space, so I switch both reads to DesignAlertSetID. The loop bounds, the version check and the skip on a negative index all stay as they are.

The same pattern appears in many other junction forms, and they need the same edit. Those are the other branch-style forms, Spray, Pump, ReliefValve, AreaChange, DeadEnd, TeeWye (which uses GetDAID) and PressureJct. Any remaining callers of DesignAlertID still need a look. A test should load a junction that has a version-2 alert and confirm that the matching list row shows as checked. It should also check that SaveDAIDs holds the set IDs.